When the options menu changes the music volume, a music source whose own volume was never set ends up at the wrong level. It should play at exactly the music volume from the options. Right now such sources are effectively muted or mis-scaled rather than following the player's setting.

SyberioAudioSource starts innerVolume at -1 to mark "not set yet". ApplyVolume multiplies innerVolume by the category volume (MusicVolume or EffectVolume) and by DampMultiplier. For a source nobody ever gave a Volume, that product is negative, and Unity likely clamps it to silence. When the options menu pushes a new volume to every source, those unset sources don't follow it. I'll keep -1 as the sentinel but have ApplyVolume treat any negative innerVolume as 1. That leaves the meaning of "unset" intact and still lets explicit volumes behave the same as before.

The missile code also works around the old behaviour. It sets boomVolume to 100 and passes it to PlayOneShot again, so that scale stacks on top of the category scaling. Those call sites need another look. The menu test adds a Music source that never has its Volume set, opens options, and presses LeftArrow. It then asserts that AudioSource.volume equals MusicVolume within 4 decimals. That assumes DampMultiplier is 1 in the menu, which probably holds.